When the sign-in redirect falls back to the raw TCP listener because HttpListener cannot start, the browser gets no proper answer. The connection goes away before any response is written, so the user sees a broken page instead of a result. Every request to the loopback port, including stray ones like a favicon fetch, should get a complete HTTP response and a closed connection. The sign-in wait should still end when it is cancelled.

In the TCP path of LoopbackCallback, the accept delegate takes the client with a using declaration and disposes the NetworkStream in a finally block. The delegate returns the path, the query string and a writeResponse closure, and that closure is only called after the delegate has returned, by which point the stream and socket are already disposed. WriteTcpListenerResponse then writes into a closed stream, and the browser never gets a status line. I will drop the using on the client, because the stream owns its socket. I will turn the finally into a catch that disposes the stream and rethrows, so the connection is only closed early when the request cannot be read. WriteTcpListenerResponse will close the stream after it flushes, so the browser sees the end of the response.

HttpListener always starts in tests, so the fallback never runs there on its own. The test reaches WaitForTcpListenerAsync through reflection and passes "true" as the URL to open, so no real browser starts. It connects a TcpClient to DiscordAuthConfig.RedirectPort and sends a request for /favicon.ico. It checks that ReadToEndAsync returns text starting with "HTTP/1.1 400", which also proves the connection was closed. Then it cancels and expects an OperationCanceledException, showing that an unrelated request probably does not finish the wait.